The guild invite and entry handlers in the invited-list screen check for network error and error-type names that no longer match what the networking layer defines. Both the accept and reject invite callbacks and the entry cancel callback are affected. As a result, server-reported problems such as a full guild do not reliably show their specific message or skip the list reload as intended. These handlers should line up with the current shared error naming used across the other guild, favorite, quest and story screens, so users get the right popup.

In this manager, the error callbacks for the invite decide calls (accept and reject) and for the entry cancel call compare the incoming error against NetworkManager.NetworkError.AGAVTAR_ERROR. When that matches, the handler reads the command's own error type and builds a text key from it. The two invite decide handlers also treat NwGuildInviteDecide.ErrorType.LIMIT_MEMBER as the case where the list should not be reloaded. Across the project the networking layer is probably moving to one consistent name for the "server returned a logical error" case. The other screens used a mix of AGAVTAR_ERROR, ERROR_RECIVE, TYPE and RESPONSE_ERROR for it and are switching to INCONSISTENT. Per-command limit errors are being renamed to OVER_LIMIT. If this file still uses the old names, it either fails to compile or no longer matches the right case.

The fix is to compare against INCONSISTENT in all three callbacks and against OVER_LIMIT in both decide handlers. The fallback behaviour stays as it is: reload on everything except the limit case. I am not adding a local mapping or keeping aliases for the old names. The rest of the codebase uses the new names directly, so this file should too.

There is a side effect worth checking. The popup text key comes from errorType.ToString().ToLower(), so renaming an enum member changes the key. The limit case now asks for "error_guild_invite_decide_over_limit" instead of "..._limit_member". The text resources probably need matching entries, and that still needs a look. A test should check three things: an INCONSISTENT error with OVER_LIMIT shows the localized limit message and does not trigger a reload, other decide error types do reload, and entry cancel errors produce the right key.